The shared local data-access helper in the DAL no longer builds cleanly. Shared model and service namespaces are being reorganised, and a project-level `FileAccess` helper class is in use, so this file's `using` lines and its file-mode arguments no longer resolve as intended. The helper should compile without depending on the cloud service proxy or the old UnPublish model namespace. Its routines that write database blobs and byte arrays to disk and read files back into byte arrays must behave exactly as before.

This file passes a bare `FileAccess.Write` or `FileAccess.Read` in three places. One streams a blob from an `ExecuteReader` with `SequentialAccess` into a `FileStream`. One writes a `byte[]` through a `BinaryWriter`. One opens an existing file and reads it byte by byte. Elsewhere under `WelviVio.EZu.Client`, code calls `FileAccess.WriteFile(...)`, so there is probably a helper type of that name in an enclosing namespace. C# looks up types in enclosing namespaces before it applies `using` directives. Our `WelviVio.EZu.Client.DAL` code would then bind `FileAccess` to that helper and not to `System.IO.FileAccess`. I fully qualify the three uses as `System.IO.FileAccess`. A file-level alias would also work, and so would renaming the helper class, but the rename touches every caller. Plain qualification at three call sites is the smallest and clearest fix. `FileMode` has no clash and stays as it is.

The file also imports `WelviVio.EZu.Client.EZuService` and `WelviVio.EZu.Client.Model.UnPublish`. The sibling SysInfo DALs are dropping `Model.UnPublish` too, and UnPublish types appear to be moving, probably to `Entity.UnPublish`. I remove both imports. I still need to check that nothing else in this file refers to a type from either namespace, and the build will show that. A test should write a known byte array to a temporary path, read it back through the file-to-bytes routine, and compare. It should also confirm that a missing path still goes through the existing `File.Exists` branch and error handling unchanged.